In `UpgradeSlot.DecideToCenter`, the local variables have terse, cryptic names such as `ps`, `uiW` and `b`. That makes it hard to tell at a glance what the method checks when it decides whether a slot needs centering. The names should describe what they hold, so the method is easier to read and maintain. Behaviour must not change.

`DecideToCenter` takes the `UIPanel` from the transform's parent and returns false if there is none. It does the same for a `UIWidget` on the transform itself. Next it reads the panel's `finalClipRegion` and works out the widget's bounds relative to the panel. It derives half-extents `hx` and `hy`, falling back to the screen size when a clip dimension is zero. It returns true if the bounds' min x or max x fall outside the clip's horizontal range. After that it checks for a `UIScrollView` on the panel. The problem is purely readability. `ps` suggests a particle system or similar rather than a panel, `uiW` is clumsy, and `b` says nothing. I'll rename them to `panel`, `widget` and `bounds`, and update every use, including the `GetComponent<UIScrollView>` call.

I'm leaving `sv`, `hx`, `hy` and `clip` as they are. They're either conventional or already clear next to their comment, and renaming everything would widen the change for little gain. The `hy` value is still computed but never tested. The existing comment already notes that, and it is a behaviour question outside a rename, so I won't touch it here. Every reference is local to the method, so nothing else in the project needs to change. Any existing tests for centering decisions should pass unchanged, and results for widgets inside, left of and right of the clip region should be identical.